The top panel's start, stop, load and unload events do nothing when the panel is still unassigned at the moment this adapter's constructor runs. If the panel is set later, it never responds to those events. The subscriptions should work whenever a panel is present, and never throw when it is not.

Right now the constructor checks `MachineTopPanel != null` once, before subscribing to the four `StartStopSlot` events: `TopPanelStart`, `TopPanelStop`, `TopPanelLoad` and `TopPanelUnload`. If the property is still null at that point, probably because it is assigned after construction, the subscriptions are never added to `_subscriptions`. The panel then stays deaf to those events for the adapter's whole lifetime.

I want to always subscribe and move the null check into each handler. Each handler will then null-conditionally call `MachineTopPanel?.GetControllerBase.Start()` or `Stop()`, or `MachineTopPanel?.Load()` or `Unload()`, so the property is read when the event fires, not when the constructor runs. The other option is to subscribe inside a setter when the panel arrives. That needs extra bookkeeping to avoid subscribing twice when the panel is replaced, and it is more code than this needs. One edge case remains: if `GetControllerBase` itself returns null, the handler can still throw. Whether that can happen needs a look. A test should build the adapter with no panel, assign one afterwards, publish each event and check that the panel reacts. It should also publish with no panel and check that nothing throws.